The developer keys in the disc code work in every build. In a shipped game, a player who presses 0 wipes all saved discs, and pressing 1 adds wear to the selected disc. These keys should only work in debug builds, and a test should show that release builds ignore them.

In `Kiekot.Update`, the `Alpha0` key deletes the encrypted disc save and `Alpha1` bumps the current disc's wear. Neither checks what kind of build is running, so a release player can destroy progress by accident. The simplest guard is to check `Debug.isDebugBuild` together with the key test. I prefer that over stripping the code with a compile-time define, because the test harness can flip the flag at runtime and exercise both sides. Other developer keys, such as the menu keys and `L` for logging the connection, probably deserve the same guard. I still need to check where they are handled.

The existing developer test should cover this. With `Debug.isDebugBuild` set to false, pressing `Alpha0` must leave `SavedDiscs` in place. After setting it back to true, the same key must delete them. I'll restore the flag inside the test so later tests keep the debug behaviour. Other test classes will probably want to capture logs too, so I'm moving the `Log` helper into `GameTest` as a protected static method.